The hit effect spawned where the MassMod beam strikes a surface does not face away from that surface. It appears at an essentially arbitrary angle. It should point along the surface normal, as the other beam tools' hit effects should, so the effect looks right on walls, floors and slopes.

MassMod spawns modHit at hit.point with Quaternion.Euler(hit.normal) in both branches. The left-button branch adds mass and the right-button branch subtracts it. That passes the normal's x, y and z components as Euler angles in degrees. Because the normal is a unit vector, the result is a rotation of at most one degree about each axis, so the effect keeps roughly its default orientation no matter what it hits. Quaternion.LookRotation(hit.normal) instead turns the effect's forward axis to the normal, which is what I want. Quaternion.FromToRotation from Vector3.up would also work, but that assumes the prefab emits along up. LookRotation fits a forward-facing prefab and matches the other tools.

The same mistake is probably copied in Resizer, HealthMod, Remover, Grab, Freeze and Laser, so I fix it in all of them together. A normal parallel to world up makes LookRotation use a degenerate up vector, but Unity still returns a usable rotation. A test should check that the effect's forward equals hit.normal on both floor and wall hits.